Two operators mishandle the operand stack. When imagemask reads its samples from a file such as the current file, the raw mask bytes stay in the stream and are then parsed as program text, which breaks the rest of the job. Separately, the operator that takes an optional matrix before a path or procedure loses an operand either way. Both should leave the stack and input stream consistent.

For imagemask, the handler pops the data source and, unless it is a dictionary, just drops four more operands. It never consumes the sample data, so with a file source the bytes stay in the stream for the scanner. I keep the popped data source, drop polarity and the matrix, then read height and width as numbers in that order, which is the reverse of how they were pushed. If the source is a PostScriptFile, I read ceil(width / 8) * height bytes, one bit per sample with each row padded to a byte, and stop early if Read returns a negative value at end of data. Procedure and string sources are left alone, since no inline data follows them. A test should run imagemask on currentfile with inline binary data and check that the code after it still executes.

In the optional-matrix operator, it pops matrixOrProc, and if that is a PostScriptMatrix it pops again, throwing away what is probably the path or procedure operand that later code expects. If it is not a matrix, that operand is lost too. I keep the matrix without the extra pop and push anything else back, so the following logic finds its operand in both forms. A test should cover both the with-matrix and without-matrix forms.